When this control hits an error while it is not placed on a form, the error handling throws a second exception after the error dialog closes. The failure should also be flagged when the control disposes itself after showing an error. The error dialog should still appear, and the control should clean up without crashing.

There are two error paths. The first shows an error dialog, then calls this.Dispose(), which the comment says triggers the store-to-file in the Disposed handler. That path never records that an error happened, so anything that checks mblnErrFlag afterwards probably treats the run as clean. I'll set mblnErrFlag to true just before the Dispose call, so the flag is already set when the Disposed handler runs. Setting it any later would be too late for that handler.

The second path, in the catch block, sets mblnIsExceptionThrown, shows draveLia and then calls this.ParentForm.Dispose() without a check. When the control is hosted without a parent form, ParentForm is null, and the cleanup itself throws a NullReferenceException. I'll guard that call with a null check rather than wrap it in another try/catch, because the missing form is an expected hosting case, not a failure. I'll also update the comment so it says the parent form is disposed only when there is one. Tests should cover an exception in that path with no parent form, which should not crash, and a check that mblnErrFlag is true when the Disposed handler runs on the first path.